The UI tests leave several user-facing behaviours unchecked. The feedback test only ever submits the default sender type, so it would not notice if choosing a different sender type in the dropdown failed to reach the server. Nothing checks the swipeable settings panel, the size list's scroll-to-top button, the site and exit buttons that hand off to the native app, or the two-finger rotate hint in AR, which should stop appearing after the fourth placement. Regressions in any of these would ship unnoticed. They need test coverage that pins down the exact expected results.

The current feedback test types an email, topic and text, presses Send, and then expects the stored feedback to have sender type "1". It never touches the SenderType dropdown, so "1" is just whatever the default produces. A mix-up between the dropdown index and the value sent would pass unnoticed. I want the test to pick index 1 in Canvas/FeedBackPanel/SenderType before typing, and to expect "2". That checks that the selection is read at all, and it also pins the offset between the zero-based index and the value sent. The other assertions in that test (email label, success dialog, device string) stay as they are.

Several behaviours on the main scene have no test at all, and I'd rather cover them in one scenario than in many small ones, since each needs MainScene and some share setup. For the Settings panel, a short drag of 50 pixels (1200 down to 1150) should leave it part-way, between 100 and 149 on the y axis. That is a snapshot at the end of the drag, not a final state, and after 30 frames it should settle back at 150. A longer drag of 200 pixels should take it to -124. I'm using exact numbers because it is the exact snap points that tend to drift.

For the size list, clicking Size20 should scroll the content to -1785, and ScrollTopButton should bring it back to 0. Five frames after each click should be enough for the list to settle. I'm asserting on the content's anchoredPosition rather than on visible items, because that is the value the scroll actually drives.

The site and exit buttons call into the native layer, which the test host prints as "[native] …" lines. I'll wrap the clicks in Printed and look for openURL with the site address and for closeApp(). The feedback panel has to be opened first, with a few frames for it to appear, before SiteButton can be clicked. Exit comes last among those clicks, though the AR checks still run after it.

For the gesture hint, I wait until the saved car 25671 is in CarContainer. Then I open AR five times through ClientMediator, touch the screen to place the car, and go back out each time. On the first four passes both the TwoFingersRotate prefab and the ConfigurateButton circle should be showing. On the fifth, neither should. Checking the two together as a pair means one assertion covers both indicators, and the failure message shows which one is out of step. The count has to carry over between AR sessions. That is why the loop reopens AR instead of placing the car repeatedly in one session, and the first pass matters as much as the cutoff.